The parameter screen only pretends to work. Read All sends requests but never shows the drive's answers. Reading or writing one parameter, Write All, export and import each just pop up a message and do nothing else. Read All also seems to take the register address from the wrong column of the parameter table.

Make these functions real. Values read from the drive should appear in the table, scaled by the row's decimal places and treated as signed where the row says so. Writes should convert back the same way. Export and import should round-trip the table through a text file.

Right now `Parameter2Module_CommResponeleEvent` is empty, so every reply from the drive is dropped. `ReadAllParameter` loops over the groups and rows. It calls `ReadEvent` with the address parsed from `date[12]` and a count of 1, but it never sets `ReadIsbusy` to true, so the `ReadIsbusy == false` gate never holds anything back. `SaveTheParameter`, `InputTheParameter`, `WriteAllParametere`, `ReadOneParameter` and `WriteOneParameter` only call `MsgBoxEvent`. The address column also looks wrong: column 12 holds the signed flag, and column 13 holds the decimal places, so the register address belongs in `date[10]`.

The core fix is to make requests strictly one at a time and tie each reply to the row that asked for it. I'll keep the row in flight in a `readRow` field and set `ReadIsbusy` before sending. The response handler then reads `ReturnRegistersValue[0]`, casts it through `short` when `readRow[12]` parses true, divides by 10 to the power of `readRow[13]`, and pushes the result with `UpdateDataEvent` keyed by `readRow[0]`. A null buffer means a timeout. In every case the handler clears `readRow` and `ReadIsbusy`, so a missing reply cannot stall the loop. Replies probably arrive on the communication thread while the loop polls, so `ReadIsbusy` becomes `volatile`. Write replies are not `Read_03`, so they only release the busy flag.

For writing I'll reverse the scaling. The value is multiplied by 10 to the power of the decimal places, rounded, and sent as a single `ushort` through `WriteEvent`. A negative value cast to `ushort` becomes its two's-complement pattern, which is exactly what the signed read path turns back into the negative number. I could have built a second polling loop for Write All, but `ReadAllParameter` already walks every row behind the busy gate. A `writeAll` flag lets the same loop call `WriteParameter(date, date[2])` instead of reading. When the loop reaches the end of the groups it clears the flag and shows the Write All message, so the message now comes after the writes rather than before them.

Single reads and writes need to go from the second-level code such as "PA_05" to a table row. `GetRow` takes the number after the underscore and asks `GetDataListEvent` for group 0, which covers the PA group. Whether the other groups need their own prefix mapping still needs a look. A code without an underscore or with a non-numeric suffix will throw from `int.Parse`.

Export walks `Groud[i]` rows in each group and writes `date[0]=date[2]` lines with `File.WriteAllLines`. Import reads the lines back and applies only those that split into exactly two parts, so blank lines and malformed lines are skipped. A value that itself contains '=' would also be skipped. Import only updates the table, and the user still writes to the drive separately.

A test should pin down the conversion. A register value of 0xFF9C on a signed row with one decimal place should read as -10. The same row on an unsigned row should give 6543.6. Writing -10 should produce register 0xFF9C, and a 2-decimal value such as 1.23 should round to 123. It should check that a timeout reply clears the busy state and leaves the table alone. Export followed by import should restore the same name/value pairs, and a garbage line in the import file should be ignored.